The generated C# class for the GallalinLogEntry table does not compile. It uses members that are never declared: the per-method stack map behind getMethodStack, the delegate type and list in the chain-of-command helper, and the debugger proxy's wrapped object. It also marks getStringData and setStringData as overrides, which the compiler probably rejects. It lacks the lookup helpers that sibling tables have, namely a record lookup by RecId with an update flag and a way to ask whether any entries exist for a given log instance. The class needs to build and offer these lookups so the integrator can use log entries the same way as its other tables.

Right now the class refers to several things that nothing declares. getMethodStack reads and lazily creates `atn`, but no field of that name exists. The static constructor of GallalinLogEntryCoCHelper assigns `existList = new List<hk>(4)`, yet neither the list field nor the `hk` delegate type is declared. GallalinLogEntryDebuggerProxy assigns `this.debuggedObject` in its constructor without a matching field. getStringData and setStringData are declared `override`, which probably fails because the base buffer type has no virtual members with those names; that needs a check against the base class. Any one of these stops the build.

The declarations I add follow the layout the sibling tables use. GallalinLogInstance, GallalinProcessEntityMatchObject and GallalinProcessEntity each declare a block of `__k_..._ID` static ints for the table, its fields and its indexes, then a private `Dictionary<string, Stack<int>>`, then delegate types for their extensible methods. For this table that means ids for the table, for LogId, TransactionId, Data, DurationMs, ConnectionType, DateTime, UserId, ProcessAllowed, Details, Failure, RequestType, Direction and CompanyId, and for the LogIndex and DateTimeIdx indexes. It also means the `atn` map and `hk`, a delegate taking a `long logId` and returning bool, which matches the shape of the existence check the helper's list is meant to hold. For the two string-data methods, marking them `virtual` instead of `override` is the smallest fix: it keeps them overridable and drops a claim the base type probably does not support. Adding matching virtuals to the base is the other option, but that reaches beyond this table.

Then the missing lookups. The public `find(long _recId)` probably forwards to a three-argument overload, the way GallalinProcessEntityMatchObject's two-argument find forwards to its own three-argument one; I need to confirm its body. I add `find(long _recId, bool _forupdate, bool _forupdateDefaultValue)` and hide it from IntelliSense. When the third flag is true it forces `_forupdate` to false. It always returns a fresh buffer, and it only runs a first-only select on RecId when `_recId` is non-zero, resolving the field with Fieldname2id. A zero RecId therefore gives back an empty buffer without a database call, as the sibling version does.

The existence check is a public static method, `ato`; the reason for the name is unclear, but its summary and trace strings call it `exist`. It does a first-only select on LogId equal to the given `logId` and returns whether the resulting RecId is non-zero. Unlike find, it has no zero guard, so a `logId` of 0 simply queries for entries with LogId 0. It resolves the field through `__k_LogId_ID`, not by name. That only works if that static is filled in before the first call, probably in the static constructor or the table-id setup. I still need to confirm where that happens, because a zero field id would make the where clause silently wrong.

Both new methods wrap their bodies in the same enter/exit tracing and publisher-scope push/pop used elsewhere in the file. The scope is left in `finally` only when it was actually entered, so an exception inside the select leaves the session state consistent. The trace line numbers and scope names are kept consistent with the X++ source identifiers.

For tests, the first gate is that the project compiles. Beyond that, I want to pin down four things. find with a zero RecId returns an empty buffer. find with an existing RecId returns that row. With `_forupdateDefaultValue` true, the buffer is not selected for update even when `_forupdate` is true. The existence check returns true for a log instance that has entries and false for one that has none. A smoke test that the CoC helper's static constructor and the debugger proxy construct without error would cover the newly declared fields.